Calling Block on this threading job does not work. Getting the background worker fails outright. Even with a worker, Block can wait forever if the job has already finished, because nothing clears the busy state. Block should wait until the job completes, and return at once if it is already done.

The constructor builds the BackgroundWorker with a bare Lazy<IBackgroundWorkerEx>(). That default form tries to create the type parameter itself, and here it is an interface, so the first access to Value probably throws. I'll give the Lazy a factory that returns a BackgroundWorkerEx. That is simpler than bringing in some other way of supplying the worker, since the class is the only consumer.

Block currently sets IsWorkerBusy to true without conditions and then calls the worker's Block. I expect that waits while the flag is set. Nothing ever resets it, so the wait only ends if something else clears it. I'll subscribe to this job's own JobCompleted event in the constructor so completion clears the flag. Block will then set the flag to !IsComplete, so calling it on a finished job doesn't re-arm the wait.

There is still a window. If the job completes between the IsComplete read and the flag write, the flag can end up true with no later event to clear it. That needs a look.

Tests should check two things: Block on a running job returns once the job completes, and Block on a job that has already completed returns immediately.